The panel classes that derive from LayoutElement implement rendering and key handling under different method names. They therefore don't satisfy the abstract Render and HandleKey members. I want layout elements to dispatch rendering and key input to the panels' implementations.

Right now LayoutElement declares Render and HandleKey(FKey) as abstract. The panels supply their rendering and key logic as overrides under other names: __n3834b1840bbaf66500118dee and __nceae7c0d6baae9490795a12a, which are unclear names. So the abstract contract and what the subclasses provide don't line up. Renaming every panel override would touch many classes, and callers throughout the code call Render and HandleKey. I'd rather keep both public entry points and make them virtual, forwarding to virtual methods with the names the panels already override. The base render does nothing, and the base key handler returns false, meaning the key is unhandled.

Making these virtual rather than abstract means a subclass that overrides neither name now compiles and silently does nothing. That is a trade-off I accept. The other abstract members (Begin, HitTest, TryResize, OnGotFocus) stay as they are. A subclass that overrides Render directly still works.

A test should check that calling Render and HandleKey on a panel reaches its override. It should also check that a bare subclass returns false from HandleKey.